The gRPC server has two gaps. It does not expose the standards repository service, so clients cannot reach it. It also always builds the MQTT device with a default configuration, so broker settings cannot be changed without a rebuild. The standards repository should be reachable like the other API services, and MQTT settings should come from application configuration, with the current defaults kept as the fallback when nothing is configured.

Today MappingServicesExtensions maps a fixed list of gRPC services: database writer, schema, project, device, video grabber, heartbeat and others. IApiStandardsRepositoryService is not among them, so a client calling it gets no endpoint. I will map it in the same block, next to IApiProjectService. The implementation should already be registered for DI, but I still need to confirm that, because MapGrpcService only works if the container can resolve the service.

In the device provider setup, Device_CustomMQTT is built with a new MqttConfiguration(), which is a hard-coded default. I do not want to add a new options type or IOptions plumbing. Instead I will take IConfiguration from the provider that is already available there, bind its "Mqtt" section to MqttConfiguration with Get<T>, and fall back to the default instance when the section is missing. Get returns null for a missing section, so the fallback keeps today's behaviour in that case. A partly filled section binds only the keys it contains, and the rest keep their defaults. Behaviour after PreInit and Init does not change: the adapter stays empty on failure.

Tests should cover three cases: a configured Mqtt section reaches the device, a missing section still gives default values, and the standards repository endpoint responds.